The URL helpers in Kontur.Elba.Mobile.Core.Helpers can only be called as plain static methods, such as IsValidUrl(url), which reads awkwardly at call sites. They should be callable fluently on a string, like text.AddUrlSchemeIfNeed(), to match how other string helpers such as IsFilled are already used.

Right now IsValidUrl, AddUrlSchemeIfNeed and IsBrowsableUrlScheme are ordinary static methods that take a string. Callers have to name the helper class, or call them unqualified inside it. IsBrowsableUrlScheme already calls url.IsFilled() in extension style, so these three are the odd ones out. The class is probably already static, since extension methods need that, but I still need to check. The smallest fix is to add `this` to the first parameter of each method. The bodies stay the same, and old static-style calls still compile.

Null behaviour stays as it is. IsValidUrl still guards with String.IsNullOrEmpty, and IsBrowsableUrlScheme relies on IsFilled. Calling an extension on a null receiver does not throw by itself. I will update call sites in other files to the new style. A test should check that "example.com".AddUrlSchemeIfNeed() gives "http://example.com", that a string starting with "http://" is returned unchanged, and that IsValidUrl on null returns false.